The test that shuts down the server while a client is connected is flaky. If the server closes before it has accepted the client, the queued connection gets reset, and the client's read fails. It should pass every time.

Right now the test connects a TcpClient, gets its stream with a 5000 ms read timeout, and calls server.CloseServer() straight away. It then expects a read of 0 bytes and expects new connections to be refused. That only holds once the server has accepted the socket into its own client list. If CloseServer runs while the connection is still in the listener's backlog, the OS resets it, and the read throws instead of returning 0. It is a race in the test, not a bug in the server.

I'll make the test wait until the server has the connection. MyServerSocket probably offers no public count, so I'll read its private `clients` list by reflection. I'll lock on that list the way the server presumably does, and poll every 10 ms until Count is 1. The wait fails with a clear assertion after 5000 ms so it can't hang. Reflection ties the test to the field name, but it leaves the production API alone.